The view model that switches between the Main, Share, Upload and Edit button panels stores the current panel in a private field whose name is misspelled: it reads "curren" where "current" is meant. The typo also appears in the doc comment on the panel-switching method, so anyone searching for "current" misses it and new readers stumble over it. Please correct the spelling everywhere it is used in this view model, including the comment. Nothing the user sees should change: the same panel must show and hide exactly as it does today.

The view model keeps a private ButtonsPanel field, _currenVisiblePanel, that records which button panel is on screen. Six visibility getters read it: four return Visible when it equals Main, Share, Upload or Edit, and two return Collapsed when it equals Main or Edit. SwitchButtonPanel is the one place that writes it. After the write, it raises OnPropertyChanged for the visibility properties, starting with "mainButtonVisibility" and "shareButtonVisibility". Its summary comment names the field too, so the typo appears in code and in documentation.

The fix is a straight rename to _currentVisiblePanel: the declaration, every getter, the assignment in SwitchButtonPanel, and the name in the comment. I'd rather use the IDE's rename refactoring than a text search-and-replace, so no reference is missed and nothing else that happens to contain the string is touched. The field is private, so other code probably can't depend on its name. Reflection or a XAML binding could, though, and a quick project-wide search for the old spelling is worth doing to confirm no references remain. The nearby _currestSortType has a similar typo, but I'm leaving it alone to keep this change to the one misspelling I was asked about.

Behaviour must not change. The field's type, default value and every comparison stay as they are. SwitchButtonPanel keeps assigning first and then notifying, with the same property-name strings. Those strings are the public binding names the view uses, and they don't contain the misspelling, so I don't touch them. If any of them were edited, the bindings would silently stop updating, and that is the real risk here.

Compiling is the main check, since any missed reference would break the build. If there are tests for this view model, they should pin down that after SwitchButtonPanel is called with each panel, only the matching visibility getter returns Visible, the two inverse getters return Collapsed or Visible as expected, and a PropertyChanged event fires for each visibility property.